In the ERPConnectServices administration code, several local variables have names that don't say what they hold. The variable for the service client is called `ssots`, the server row being built is `oi`, and the two WCF settings lookups are `svc1` and `svc2`. Someone reading the SSO identifier logic, the server list construction or the web service quota list has to work out from context what each one is. I want these locals renamed so their purpose is clear. Behaviour, displayed text and the settings keys must stay exactly the same. This is a readability cleanup only.

There are three places in this file where a local name hides what it holds. When building the SSO identifier, the code takes an `ERPConnectServiceApplicationProxy`, wraps it in an `ERPConnectServiceClient`, and names that client `ssots`. It reads the `SSOType` setting from it. If the value is "SNC", it formats the partner name, falling back to "n/a" when the setting is null. Otherwise it uses the Secure Store application ID, which can itself be null. The name `ssots` is unclear, and it makes the object look like a Secure Store service rather than the general ERPConnect client it actually is. I'll call it `client`, since that matches its type and its role as the thing we query settings from.

In the server enumeration, each server whose `Role` is not `SPServerRole.Invalid` gets a `ServerInfo` named `oi`. The code fills in ID, Name, Type and Status. It then looks up the default-named `ERPConnectServiceInstance`: if that is missing the service is "Not installed", otherwise "Installed", and if the lookup throws it becomes "Unknown". Only "Not installed" gets the install context menu action. `oi` tells the reader nothing, so `serverInfo` follows the type name and makes the repeated property assignments read naturally.

In the web service quota list, the settings for "erpconnectservice.svc" and "erpconnectservicerest.svc" are held in `svc1` and `svc2`. Those names look like service objects, and the numbers imply an ordering rather than a meaning. The first is the SOAP endpoint and the second the REST one, so `soapSettings` and `restSettings` say both what kind of object each is and which endpoint it belongs to. The lower-case lookup keys stay exactly as they are, as do the mixed-case display names. The existing comment explains why they differ, and changing either side would break the lookup or alter what users see.

I considered going further, for example pulling the SSO identifier branch into a helper, or building `ServerInfo` with an object initializer the way `WebServiceQuotaInfo` is built later in the file. Either would change the code's structure, and the ask here is narrowly about naming. Keeping it to pure renames keeps the review trivial and avoids any chance of altering evaluation order, such as when the `Service` property is assigned relative to the try/catch. The comments already in these blocks still describe the logic accurately, so they need no edits.

Since all of these are method locals, nothing outside their own blocks refers to them, and no other file changes. I just need to catch every use inside each block: the `GetSetting` calls on the client, every `ServerInfo` property assignment, the `Service` check and the `list.Add`, and both `MaxReceivedMessageSize` reads. Any one I miss becomes a compile error, so the build itself confirms the rename is complete.

Nothing new needs a test. The existing behaviour is what to protect. The SSO identifier should still read "SNC (Partner Name: …)" with "n/a" for a null partner name, and the Secure Store ID otherwise. The server list should still show "Not installed", "Installed" or "Unknown", with the install action only on "Not installed". The quota list should still report both endpoints under their original display names. If there is coverage of these outputs, it should pass unchanged.